Some home-screen tiles have no notification type, for example a card with no associated alerts, but the notification setting lookups only accept a definite type. That forces every caller that maps a tile to a type to special-case the "no type" case. The lookups should accept a missing type and report notifications as off for it, both globally and per herd.

Today GetNotificationSetting takes a HerdNotificationSettingType and reads a boolean from the settings service under NotificationKey(type, style), defaulting to true. GetNotificationSettingForHerd reads a herd-scoped key built as Notification_{type}_Herd_{animalGroupBPNumber}, also defaulting to true. The home-screen cards seem to be gaining a Conditions entry numbered after the holding pen section, and it probably has no matching notification type. A caller that maps a tile to a type therefore needs a way to say "none". I am making both getters take a nullable type and return false whenever it is null, so any check that passes in a tile's type works without extra branching. I considered adding a dummy enum value, but then it could leak into the settings UI or into stored keys.

The setters stay non-nullable, because it makes no sense to store a setting for no type. In the herd getter, the string interpolation of a nullable still renders the enum name, and the null guard short-circuits before any key is built. I update the doc comments to say that no type means off. Tests should check three things: null returns false in both getters even when nothing is stored, a non-null type with nothing stored still defaults to true, and a stored false is still honoured.